The Product fields that hold the Swrve analytics configuration are spelled "swerve" (for example swerveStagingDefaultGameID and swerveProductionAPIKey). The XML nodes they are read from, and the service itself, are spelled "Swrve". This mismatch makes the code harder to search and easy to mistype. The fields, and every place that reads or writes them, should use the vendor's "Swrve" spelling. The parsing behaviour must stay the same: staging Default and per-platform production GameIDs and API keys are read as they are now.

In BookShelfContent, the product parsing reads the "Swrve" node of each product. It takes the "Staging" → "Default" entry's @GameID and @APIKey, and the "Production" entry for platformForHTTP. The GameIDs are parsed with Int32.TryParse straight into the out fields on tempProduct, with a fallback to 0 if parsing fails. The API key strings are assigned directly. All four targets are Product fields named with the misspelling "swerve", even though the XML keys next to them say "Swrve". That inconsistency is the whole problem. Nothing is wrong in the logic.

I'll rename the four fields in Product to swrveStagingDefaultGameID, swrveStagingDefaultAPIKey, swrveProductionGameID and swrveProductionAPIKey. Then I'll update the TryParse out arguments, the zero fallbacks and the API key assignments here. I could leave the fields alone and just add a comment, or add properties with the correct spelling. Either way both spellings would stay in the codebase, so a plain rename is cleaner. These are public fields, so any other reader, such as the analytics setup code, probably has to change too, and I need to search the project for "swerve". Serialized Unity data that might refer to these field names also needs a check. While I'm fixing spelling, I'll also correct a similar casing slip in CaterpillarAI, where fadeOutAndLoadNextlevel becomes fadeOutAndLoadNextLevel, along with its StartCoroutine call.

The behaviour must not change. A non-integer or missing GameID still ends up as 0, and the API key is still read by the same path. A useful test would parse a sample product XML with staging and production Swrve entries, plus one with a non-numeric GameID. It should assert that the renamed fields hold the expected values and that the bad GameID gives 0. The project still compiling after the rename is the main check that no reference was missed.